Several shared enums carry duplicate members that mean the same thing as an existing one. In DatabaseOperations, NoOp duplicates None as the "no operation" value. We want one canonical value per meaning so callers stop choosing between synonyms. Database info records must still load and save as they do today.

AlfaDbInfo treats DatabaseOperations.NoOp as the "nothing happened" marker. When saving a row, a NoOp operation is written as an empty COL_LASTOPERATION field, and any other value is written as its enum name. Both read paths, the table reader and the binary reader, fall back to NoOp when Enum.TryParse fails. NoOp is going away from the enum in favour of the None member the enum already has, so these three places need to use None instead. No other logic changes.

Storage compatibility is the main risk, since the comment warns that renaming a member breaks older rows. On the table path, NoOp was always written as an empty field, not as the text "NoOp", so the rows look the same afterwards. On the binary path, any stored string that no longer parses, including "NoOp" if it was ever written, falls through TryParse and lands on None. That is the intended meaning. The same enum cleanup touches callers in other files, which move to the surviving member, such as Auto, Disabled or NoAccess. A test should round-trip a record with LastOperation None and check that it writes an empty field and reads back as None. It should also feed in an unknown string and check that it reads as None.